The registration form PDF (ficha de inscrição) drops content. The "RECURSOS UTILIZADOS NO PROJETO" heading never appears, and the "Outras Fontes" resources table is built but never printed. The heading before the dissemination-pieces summary and the placeholder rows for empty lists (strategic actions, outside financial support, income generation and similar) do not show as full rows. Cells that should be vertically centred are not. Every section heading and table should print, empty-list placeholders should fill their whole row, and cells should be centred both ways. Reviewers rely on this PDF to read the full application.

The generator builds each section as a PdfPTable with a fixed number of columns: 4 for the activities grid, 3 for the dissemination pieces, 5 for outside support and 2 for a few others. It then adds the result to the document. Three separate faults combine to lose content. The most visible one is near the resources section. A table called pdfOutrasFontes is filled with the outside-sources percentage and a trailing topic cell, but nothing ever passes it to doc.Add. Its rows are computed and then thrown away, so the "Outras Fontes" figures never reach the PDF.

The second fault is about incomplete rows. When a list is empty, the code adds one cell from ObterCelulaTopicos(null, null) to a table that has 2, 4 or 5 columns. Section headings work the same way: the code takes the previous table, appends two blank lines with AddBlankLine, and calls PushCell with a single topic cell. That cell spans one column, so the last row is left unfinished. PdfPTable does not render a trailing incomplete row. The cell either vanishes or, at best, shows up squeezed into the first column. This is probably why the "RECURSOS UTILIZADOS NO PROJETO" heading is missing, and why the heading before the dissemination summary may be lost the same way.

I will fix this by wrapping each such cell in a new PdfPCell and setting Colspan to the width of the table it goes into. That means 4 for the activities-related table and its following heading, 3 for the heading after the dissemination table, 5 for outside support, and 2 for the two-column tables. The copy constructor keeps whatever ObterCelulaTopicos set up (text, font, borders), so I don't have to change that helper or its other callers. Calling CompleteRow on each table would also avoid the dropped row. But it would pad the row with default empty cells rather than give one full-width placeholder or heading, which is not what the layout wants. I'll also update the comment next to the outside-support check, since the placeholder now spans the row instead of being a single cell.

The third fault is cosmetic. The activities rows and the ticket-distribution rows set VerticalAlignment to PdfPCell.ALIGN_CENTER. That constant is meant for horizontal alignment, and PdfPCell's vertical alignment expects ALIGN_TOP, ALIGN_MIDDLE or ALIGN_BOTTOM. So these cells are probably not vertically centred at all. Switching them to ALIGN_MIDDLE matches what the later outside-sources cells already do with Element.ALIGN_MIDDLE.

I need each Colspan to match its table exactly. If it is too large, it overflows into the next row. If it is too small, the incomplete-row problem comes back. I'll check the column count of every table the wrapped cell lands in, not just the nearest DefineGridHeaderColumns call, because the heading pushed before the pdfTable reassignment belongs to the table built before it. I'll also confirm that pdfOutrasFontes is added at the right point. It should come after the resources heading and before the next AddBlankLine block, so the sections keep their order.

For tests, the end-to-end PDF text check for a complete form should now find "RECURSOS UTILIZADOS NO PROJETO", "Recursos solicitados ao Fundo de" and "Outras Fontes", in order between the dissemination section and "GERAÇÃO DE RENDA". It would also help to render a form with empty lists and confirm the following section headings still appear. Vertical centring cannot be seen in extracted text, so it is best checked by eye.